The test "drag" command always moves the mouse from start to end over ten frames. It gives no way to make a drag last a set time. The fan test needs the fan moved over a cloud for about a second. Right now that test keeps its own hand-written hold loop. The drag command should take an optional duration in seconds, and the old ten-frame behaviour should stay when no duration is given.

In Program, the drag command reads words[1] to words[4] as the from and to screen points. It sets mousePosition to from, presses button 0 and waits one frame. It then lerps toward the target over ten frames and releases the button. The test for blowing a cloud with the fan needs the fan kept in motion over the cloud for about a second, so VerbJobTests has its own HoldTool loop that steps by Time.deltaTime. I'd rather the script language express this, so the test can use TestGame.Drag with a seconds argument.

I'll read an optional words[5] as seconds and turn it into a frame count with Math.Ceiling(seconds / Time.deltaTime). I round up so the drag covers at least the full duration. With no sixth word the count stays at 10, so existing scripts behave as before. I divide by (float)moves so the last step still lands exactly on the target. TestGame.Drag only sends the fifth number when seconds is greater than 0. That check matters because a zero duration gives zero moves and the mouse would never reach the target. The fan test should pin this down: a short drag past the cloud leaves the cloud in place, and a one-second drag removes it.